The rubric toggle handlers in this shop/inventory view compare and assign `_rubricksIndex` using bare numbers 0 through 4. Nothing in these handlers says which number means chests, resources, boosts, army or others, so they are hard to read and easy to break when a rubric is added or reordered. The handlers should name the rubric they select, and their behaviour should stay exactly the same.

Each handler (chest, resources, boost, army, others) returns early if `_rubricksIndex` already equals its slot. Otherwise it sets the index and calls `SetTogglesContent(false)`. The comment explains why `isOn` is ignored: when the old toggle turns off, its handler sees its own index and returns, so only the newly selected toggle switches the rubric. That guard depends on each handler using its own distinct number, and right now those numbers are anonymous literals. I want each handler to refer to `Rubric.Chest`, `Rubric.Resource`, `Rubric.Boost`, `Rubric.Army` and `Rubric.Other`, cast to int.

I'm keeping `_rubricksIndex` as an int and casting rather than retyping the field. Other code probably uses it as an array or list index into rubric content, and changing its type would spread the change beyond these handlers. The enum values must be exactly 0 to 4 in that order, matching the literals they replace. I still need to check that the `Rubric` enum is declared that way. A test should pin down that each toggle sets the expected index, that reclicking the active toggle does nothing, and that switching calls `SetTogglesContent` once per change.